The manifest handler's naming and duplicate rules are tested in the wrong place. The handler's own test uses a name with a single extension and never registers a name twice. The check for "strip only the last extension, first manifest wins" sits among the global UI tests. I want one handler test that covers both rules and the broken-manifest case, with the stray UI test gone.

Today AManifestIsRegisteredOnceUnderItsNameLessItsLastExtensionAndABrokenOneIsNot's predecessor registers "vns-chars.mf" and reads it back as "vns-chars". That key is what you get whether the handler strips the last extension or everything after the first dot, so the test cannot tell the two apart. It also never sends a second manifest for the same name. The GlobalUiTests case BundleManifestIsRegisteredUnderTheNameWithoutItsLastExtensionOnce does pin both rules, with a ".bundle.mf" name and a second CRC that must not replace the first. But it builds its own temp directory and has nothing to do with UI, so I am folding it into this file and deleting it there.

In the handler test I handle "vns-chars.bundle.mf" twice, first with CRC 42 and then with CRC 7. I then assert that the entry under "vns-chars.bundle" still reads 42, which checks the key and the first-wins rule in one assertion. The broken-JSON manifest must still leave no "vns-broken" entry. VisionApp.BundlesManifest is shared static state and the first registration wins. So "vns-chars.bundle" must not be registered by any other test, or this assertion could see someone else's CRC. That is probably worth a quick search.